MyPageMainScene no longer compiles against the current signatures of the methods it calls. The season view setup, the ability meter setup and the "ad failed" notice are all affected. The same kind of breakage appears in other scenes. The my-page screen needs to build again and keep showing the same season, block, rank, Koshien and ability values, and the ad-failure notice still has to appear.

The scene calls _seasonViewController.SetData with the named arguments season, block, teamRank and koshienEntryTeam. It calls each _abilityMeters[i].Setup with current, max, ability and upperAbility. These parameter names probably no longer exist on the callees. C# resolves named arguments by name, so every one of these calls fails to compile. LoadingManager.Instance.ShowAdMiss also seems to expect an argument now, probably the calling scene, so the bare call breaks too. Other scenes hit the same drift, including EquipScene, the ProfileDialogSetting calls and the AddScene calls that now use sceneParam.

I'll keep the named-argument style and rename each label to match its callee rather than switch to positional arguments. The names document what each value is and stop a silent swap between adjacent arguments of the same type, such as the gauge and its max. The mapping has to follow meaning: teamRank becomes currentRank, current becomes abilityGauge, ability becomes abilityLevel, upperAbility becomes abilityUpper. The upperAbilityBonus addition stays exactly as it is. For ShowAdMiss I'll pass this. The checks are a clean build, identical season and meter values on the my-page screen, and the ad-miss notice still showing when the video fails.